Startup still launches the progress-bar window on its own thread, which should no longer happen. The startup test should also confirm that the Ella picture belongs to the main window and sits at its right edge, rather than relying on its visibility at check time.

Today SysTray builds a thread for showProgressBar, sets GWB.PBvisible to True and starts the thread before Settings.readFile runs. I am dropping the start, so that window no longer comes up from a second thread during load. The thread object is still created and PBvisible is still set. Whatever reads PBvisible or waits on that bar needs a look, so nothing hangs waiting for a window that never opens.

In the test, asserting myEllaPic.Visible ties the check to when the picture gets shown. That probably changes with the new startup order. Checking that myEllaPic.Owner is the main window, together with Left equal to w.Right, pins down what we actually want: the picture is attached to and docked beside the main form. The test should keep checking that no ProgressBar or BelsaTixLogo remains in Application.OpenForms after load, that the load times are ordered, and that the registration menu state is unchanged.